Loading a target layer into a DataTable silently loses data. Date-only attribute values come through as DBNull instead of dates, and GlobalID values come through as DBNull in columns typed as numbers. Both should load with their real values, so the table matches the layer.

Today TargetLayerWktLoader maps FieldType.DateOnly to a DateTime column, but it copies each attribute with `row[name] ?? DBNull.Value`. A DateOnly value is probably rejected by a DateTime column. That throws, the catch swallows it, and the cell stays DBNull, as the comment says. GlobalID is mapped to `typeof(long)`, but GlobalIDs are GUIDs, so those assignments probably fail the same way and leave DBNull. I want to convert a DateOnly to DateTime at midnight with `ToDateTime(TimeOnly.MinValue)` at assignment, and type GlobalID columns as Guid.

I could have given DateOnly its own column type. But the mapping already sends DateOnly to DateTime, and consumers probably expect DateTime, so converting the value keeps the column schema as it is. Null still goes to DBNull. I should check whether the GlobalID values really arrive as Guid rather than strings. If they are strings, a Guid column may not accept them and the cell would still be DBNull. Tests should show that a DateOnly value loads as a midnight DateTime, that a GlobalID value loads as a Guid, and that nulls stay DBNull.